When a production is archived into the history tables, the new history production, history system and history inner-type rows are found again by taking the row with the largest Id in each table. If another insert lands between the save and that lookup, child rows get attached to the wrong parent, and the history snapshot is silently corrupted. Also, history system record rows are only written by some later save in the loop, so they can be missed from the result or left pending. Archiving should always link children to the rows it just inserted and persist every record row.

Right now the archiving code adds a ConverToHistoryProduction result to db.HistoryProductions, calls SaveChanges, and then runs a query for the row whose Id equals the table's Max Id. The same pattern shows up for HistoryProductionSystems and HistoryProductSystemInerTypes. The existing comment already admits this only works if nothing else inserts in between. Under concurrent archiving, or any other writer, hP, hPs or hpsit can point at someone else's row. Every HistoryProductionSystemRecode and device row hung off them would then reference the wrong parent.

The simpler fix is to use the entity objects themselves. DbSet.Add returns the entity it was given, and after SaveChanges Entity Framework fills in the store-generated Id on that same instance. So I can take hP straight from the Add call. For the system and inner type, the code already holds the objects it added, which are probably phs and ph, so hPs and hpsit can just be those. That drops three extra round trips and the race, and I need no transaction or locking. It is worth checking that Id is configured as an identity or store-generated key. If it is not, the Id would still be 0 after saving and the children would get a bad foreign key.

For the record loop, each HistoryProductionSystemRecode currently rides on whatever SaveChanges comes next. If no later save runs for that system, its rows are not reflected in ret. I'll call SaveChanges right after each Add. That costs one round trip per record, but it keeps the behaviour obvious, and I'll update the comment to match. A test should archive a production with several systems, records and inner types while inserting unrelated history rows in parallel. It should then assert that every child's ProductionSystemId or parent Id matches the history rows created by that archive, and that all record rows are present.